Drop the melee-retaliation burn. Today, hitting a defender that has the passive skill 8006 burns the attacker on every melee hit. We no longer want this behaviour. An attacker's HP loss should again come only from damage that is tallied in the battle result.

Right now AbstractBattle applies a hit like this: it clamps hp_def_new at zero, calls defencer.SetCrHp, and then calls CalculateMeleeEffect with the attacker, the defender and the damage. That call is what burns the attacker when the defender carries 8006. Because of it, a player fighting an enemy with that passive can lose more HP than EnemyTotalDamage reports. The test MeleeAttackedPassiveBurnsTheAttacker exists to assert exactly that gap. I am removing the call at that one site. I am not trying to reconcile the burn with the tally, because the behaviour itself is what we are backing out. Whether CalculateMeleeEffect has other callers, or becomes dead code, still needs a look.

The test support also has to stop depending on the feature. TestBattles injects a fake passive row for 8006 into the passive_skill table. I am loading that table with no extra row, and I am deleting the fixture constant and the test that relied on it. Nothing else in these tests seems to use 8006, but I should check. The remaining expectation worth keeping is the plain case: the HP a player loses equals the battle's tallied enemy damage.